Several grid tests simulate a user typing into an FpSpread cell by repeating the same steps by hand: select the cell, enter edit mode, set the editor text, and sometimes leave edit mode. Each copy can drift from the others. All tests should type into grids through one shared, consistent way, so the simulated input behaves identically everywhere.

Right now this voucher test file has its own private static Type helper. It sets the active cell, turns EditMode on, writes the text into the single TextBox that Host.All finds on the grid, and turns EditMode off so the row is marked and the value is committed. Line and the save scenario both use it. Another test repeats those four steps inline inside its loop over fpsLeafSubject. In the CredenseTests file, one test opens the editor inline and does not leave edit mode, because it then sends Enter through ProcessDialogKey. That file already has a Typing helper, and this file calls it as CredenseTests.Typing. Typing probably leaves the editor open, which is what that Enter test needs.

I will move the commit-style helper into CredenseTests as a public static Type next to Typing. Then I drop the private copy here, route Line and the save test through CredenseTests.Type, and swap the leaf-subject loop over to it. The inline open-editor case in CredenseTests becomes a call to Typing, not Type. Ending edit mode there would break the Enter step and the active-cell assertion that follows it. The tests should still pass as they did: the summary in column index 14 is committed, and the "0,2" active cell still holds after Enter.